When loading the noon-count fuel attributes is cancelled, the method keeps going and rebuilds the fuel grid from the previous load's rows. Any other exception leaves the busy count raised, so the screen stays busy. Cancelled or failed loads should leave neither stale columns nor a stuck busy state.

Right now the try block only catches OperationCanceledException, and the catch does nothing. Execution then falls through to the check on _eLBFuelAttributeDetails. If cancellation came before the current call finished, that field still holds the previous load's rows, so the fuel columns are rebuilt from old data. RemoveIsBusy is called only at the end of the method, after the try. Any exception other than cancellation therefore skips it, and the busy count stays raised.

I'll return from the cancellation catch so nothing after it runs on stale data. I'll move RemoveIsBusy into a finally block so it runs on success, on cancellation and on any other exception. It runs exactly once on each path, so the count can't drop twice. The separate issue of a new collection replacing the old one without cleanup is left alone. A test should cancel partway through and check that the columns stay unchanged and the busy count returns to its starting value. A second test should throw some other exception and check that the busy count is still cleared.